On the home menu, the text labels do not follow a language change made in the config panel. The logo switches, but the labels stay in the old language until the menu is rebuilt. After a language change, everything on the home screen should show in the new language.

At the moment, Start calls RefreshText and then SetLocalizedSprites. SetLocalizedSprites only reloads the logo sprite for the current language. The summary I am writing for it says ConfigScript calls it when the language changes, and I should check that call site. On that path, the texts RefreshText fills (for example the user level from "home_user_level") are never refreshed. The result is a half-translated screen with a new logo and old labels.

I could add a second call from ConfigScript. I would rather make SetLocalizedSprites the single "show everything in the current language" entry point. It calls RefreshText first, and Start stops calling RefreshText itself, so the texts are not set twice at startup. The name no longer quite fits, so I'll add a summary saying what it covers. RefreshText may have other callers that don't need the logo reload, and those stay as they are. A test should switch language from the home menu and check that the texts and the logo sprite both follow.